When a driver search in the place driver list fails, for example because the server cannot be reached, its error message in the info label is overwritten by the normal result count. A "검색 된 결과가 없습니다" box also appears, as if the search had simply found nothing. A failed search should leave its error visible and should not claim that there were no results.

In the completion handler of bw_PlaceDriverList, the code refills listDriver and then always calls UpdateSendCnt. When mListDriver is empty it also shows the "검색 된 결과가 없습니다" message box. It does this even when e.Error is set or the run was cancelled. A failed request leaves the list empty, so the user gets the no-results box. The label, which probably held the error text, is rewritten with a count. I'll guard both the count update and the empty-result box with e.Error == null && !e.Cancelled, and leave timer_OnOff and the list refill as they are. That is lighter than reshaping the flow around errors.

SearchPlaceDriverList already skips RunWorkerAsync while busy. However, it clears mListDriver before that check, and Enter still reaches it. I'll move the IsBusy return to the top so a running search keeps its list and fields. The test redirects MngComn.mServerAddress to an unreachable port and clicks search. It then waits for btnSearch to be enabled again and restores the address. It asserts that the info label starts with "Error:" and that no no-results box appeared.